Nothing checks today what the home page does when one of its database queries fails. It should still render and show the database error message in Label2, so the visitor sees the failure rather than getting a crash or blank lists. This needs a regression test.

The page-load tests cover the exam slot bookkeeping on first load, but none of them makes a query fail. The home page fills its skill list from tblSkill. On a database error the page probably catches the exception and writes the message into Label2. I want a test that pins that down: drop tblSkill through site.Seed, load the page with a fresh Browser, and assert that Label2 is visible and that the page Html contains "no such table: tblSkill". That text is the SQLite message, so the test depends on the site running on that engine.

The fixture is shared through the "site" collection, so dropping a table would break every later test that needs tblSkill, such as the skill searches in SearchTests. So the assertions go in a try block, and a finally block recreates tblSkill with its SkillID, SkillName and Profession columns. I use site.Scalar for the create so it runs as a plain statement. I assume Seed also clears existing rows first, but that still needs a look.